The script panel no longer builds against the reworked scripting and notification APIs. The notification severity it passes when the script execution API is unavailable no longer matches the set of severities. The flag it passes when starting a script task is named differently now. Its error handling also writes to a script execution result after creating it, which that result type probably no longer allows. The panel needs to compile again and behave as before: failures still show error line numbers mapped back to the user's original sources, and a stopped task still reports "Script execution stopped".

Three spots in the panel have fallen behind the shared types. The error notification raised when the script execution API is missing still uses NotificationSeverity.Medium. The task start passes requiresPage: preprocessed.RequiresContext. Both execution paths build a ScriptExecutionResult and then assign a translated Error to it. I will check the other projects, but the severity set probably now has Warning, the parameter is probably now requiresContext, and the result's properties are probably init-only. For the missing API, Warning fits what is being reported.

In the task-manager path I plan to work out success and the error message first: "Script execution stopped" when the status is Stopped, otherwise finalTask.Error. I then pass the error through TranslateErrorMessage only when the run did not succeed and the error is not null, and set both values in the initializer. That keeps the current behaviour without writing to the object afterwards. In the direct execution path execResult comes back from the engine already populated, so I cannot set it up front. Instead I replace it with a new result whose Success is false and whose Error is the translated message, and I copy ReturnValues and Duration over so that nothing after this point loses data. If ScriptExecutionResult has other properties, the copy has to carry those as well, so I need to confirm its full shape.

A test should check three things. A failing script's error shows line numbers mapped back to its source file. A stopped task shows exactly "Script execution stopped". A successful run keeps its return values and duration.